Emptying the drop amount field in the ship's cargo menu, for example to type a new number, throws an error and the rest of the menu stops drawing. The field should keep its current amount while empty and accept a number once one is typed.

CargoMenu feeds the text from the drop amount TextField straight into int.Parse on every GUI pass. As soon as the user clears the field, the string is empty and int.Parse throws. The rest of the menu, including the cargo list with entries like "Nukes:", never gets drawn. I'll use int.TryParse and assign AmountToDrop only when parsing succeeds. I could fall back to 0, but that would silently change the amount every drop button uses. A try/catch inside the draw call would just be noisier. Because the field is redrawn from AmountToDrop, an empty field simply shows the old value again. CparamMenu has the same int.Parse pattern on the Attack Range and Seek Enemy Range fields, so I'll give those the same treatment.

The test should open the cargo menu and clear the field. It should then check that the text after the "Drop amount :" label is still "25" and that "Nukes:" is still drawn. Next it should type 7, check that the field reads "7", and confirm that ShipGUI2 logged no errors.